There is no test today for replacing a plate on a paid fleet. A user opens a replace plate supplement for a tractor and ticks its row in the fleet's vehicle grid. They ask for a new plate, give a reason, and press Proceed. Nothing checks that this vehicle then lands on the supplement marked for a plate replacement. We want a scenario test that pins this flow down, so that a regression in the replace-plate path is caught.

The neighbouring tests in this class already drive paid-fleet supplements through a helper, `onPaidFleet`. That helper takes an account number, a VIN and a supplement kind, and gives back an `IrpSite.User` that can press buttons. The existing tests then check database columns with `program.Scalar`; one of them, for example, checks the deletion reason and plate-return flag on `MCS_IR_VEH_SUP`. The replace plate supplement has no such coverage. I want one that follows the same shape on a fresh account, 500022, so it doesn't collide with the 500021 data.

The test first asserts that supplement 1 opened with `SUP_TYPE_IND` of "RTG" and that the user got no messages. It then reads the tractor's `VEH_ID` from the base registration, supplement 0. It can't hardcode that id, because the seeding probably assigns it. Next it presses Proceed with the form fields the page script posts for one ticked grid row: `ViewType` "SelectVehicle" and the `ReplaceTagVMList[0]` fields. Those are the select flag, unit number, VIN, vehicle id, plate flag, `UseExistingPlate` "N" and the reason "LILW". Leaving out a field the controller's binder relies on would probably make the row fail silently, so I mirror the full post.

The outcome to pin down is that the vehicle's row on supplement 1 carries `SRVC_TYPE_IND` "RTG". That row is what shows the tractor was taken onto the supplement for a new plate. I'm not asserting plate numbers or fees here, since those depend on more setup. If the row is missing, `Scalar` will likely return null, and the assertion fails clearly either way.